Reloading business cards updates the search text and the visible card list from a background thread, which can crash or misbehave because both are bound to the UI. Separately, when the text filter does not apply, the list keeps stale cards. Both need fixing.

The reload already awaits Task.Run, which is right for the slow GetBusinessCardData query. But it also sets SearchText to "" and calls TextChanged("") inside that lambda. Those run on the worker thread, so the SearchText property change and Source.ReplaceRange in TextChanged fire notifications to bound views off the UI thread. The fix is to keep only the _allItems assignment inside Task.Run and do the reset after the await, where execution is probably back on the caller's UI thread. Marshalling each call to the main thread would also work, but it is clumsier when the await already brings us back. The comment on the reload needs updating to match. _allItems stays a lazy query, so enumerating it in TextChanged still runs the LINQ on the UI thread. That is existing behaviour and I'm leaving it.

In TextChanged, when the condition around the filter fails, Source is left untouched. It then keeps whatever it last held, which can be stale cards. Adding an else that clears Source stops that. I still need to check what that condition actually tests, because clearing in the wrong case could empty the list when all cards should show after a reload. Tests should check that the reload sets SearchText and Source on the calling thread, and that Source is empty when the filter branch is skipped.